The comments in DoRotate in RollingBoxsPathController are in Vietnamese, and the first one suggests the step count is there to cap the rotation at 30 FPS. Replace them with English comments that state accurately how the step count and per-step angle relate to rotateTime and angle.

DoRotate sets isRotating, computes tStep as Mathf.Ceil(rotateTime * 30), and divides angle by tStep to get tAngle. It then loops tStep times, probably turning the transform by tAngle about pivotPoint on each pass. The first comment says this lets a programmer force the roll to run at most 30 FPS. That misreads the math. Nothing here caps the frame rate. The code only picks a number of equal steps. The second comment just says the angle per step is angle divided by tStep. Both comments are also in Vietnamese, unlike the surrounding English identifiers.

I'll keep the code as it is and rewrite the two comments in English. The first should say it is one step per frame, 30 steps per second of rotateTime, so the roll takes rotateTime only at 30 fps. That makes the dependence on frame rate clear rather than implying a cap. I still need to confirm that the loop body yields once per iteration, because the "one step a frame" wording depends on it. The second comment should say each step turns an equal share of angle about the pivot. Behaviour does not change, so no test is needed.